The toolbar-loading code in this class carries casts that do nothing, because the values already have the target type. This adds noise and trips analyzer warnings about redundant casts. The code should read cleanly and behave exactly as it does now.

When the loaded DataSet is null or has no tables, the toolbar loader assigns the output of ServiceWrapper.GetResultObject to m_objectManagerParams.Result through an explicit cast to ServerResult. Further down, it wraps Utils.UnPackData<DataSet>(data) in a cast to DataSet. The generic call already returns DataSet, so that cast adds nothing. The ServerResult cast is probably redundant as well, assuming GetResultObject returns ServerResult or something assignable to the Result property. Before I drop it, I still need to check that method's signature. If it returns object, removing the cast would break the build.

The fix is simply to drop both casts. I don't want to change the helper signatures or add an `as` cast, since either would change semantics or widen the change beyond this file. The null and empty-table checks stay exactly as they are. The only test needed is that the file still compiles and that toolbar loading, including the invalid-format path, behaves the same as before.